Test case code in the TPR data model names test outcomes in inconsistent ways. Some files mark an unfinished capture as `TestIncomplete` and others as `Incomplete`. Pass, fail and not-applicable also use long-form names that no longer match the shared result vocabulary of `PASS`, `FAIL`, `NA` and `INCOMPLETE`.

This file, the V1.3.2 operating-frequency/ping test case, should report its outcomes using that shared vocabulary, in the same way as the other test cases. Every existing decision about when a result passes, fails, is incomplete or is not applicable must stay exactly as it is today.

This test case sets outcomes in several places. In the completion path, if the overall result is not not-applicable, it marks the case incomplete with "Could not capture complete messages, Verify the setup and rerun". Inside the measurement routine, each failure to find data sets the relevant sub-test to `TestIncomplete` and returns false. That covers a missing `AperiodicTransmitterDataMessageV3` frequency message, the two inner fallbacks, a frequency still at -1, the BSUT not reaching ping, and the BSUT not reaching identification and configuration. The actual measurements pass or fail the operating frequency, the rectified voltage and the timing of the frequency packet. There is also a branch that the comment says can never run, which sets `NotApplicable`.

The problem is naming, not logic. This file writes `TestIncomplete`, while a sibling V1.3.2 test case writes `Incomplete` for the same situation. Anything that groups or counts results probably treats those as two separate outcomes. I want one name per outcome, so every test case maps its results to `PASS`, `FAIL`, `NA` and `INCOMPLETE`.

I am doing a straight one-to-one rename at each call site instead of adding aliases on the enum. Aliases would keep both spellings alive, and the inconsistency would come back the next time someone copies a file. `InformationalFail`, `Error` and `Commented` are used elsewhere in the code and are not part of this rename, so I am leaving them alone. I am also not touching the dead branch beyond the rename. Removing or fixing it is a separate question, and this change should not alter control flow.

The comparison in the completion path needs the most care. It checks that the current result is not not-applicable before overwriting it with incomplete. That only works if whatever sets not-applicable earlier uses the same member. So every file that sets or tests these values has to move together, both the ones that change alongside this one and the ones I haven't opened yet. A half-migrated project would either fail to compile or make a case marked not applicable in one file look applicable to another. I also need to check whether the enum names end up serialized or shown in reports as strings. If they do, the report text changes, and any consumer that parses it needs a look.

Beyond these call sites, the enum definition has to expose exactly these names. Any remaining uses of `Passed`, `Failed`, `NotApplicable`, `TestIncomplete` or `Incomplete` need to be found across the test case folders. A full build is the easiest way to catch a missed one.

Tests should show that outcomes are unchanged for the same captured data. Rectified voltage fails only when it is below 3 or above 9, so exactly 3 and exactly 9 both pass. Operating frequency passes only when it lies strictly between the lookup table's minimum and maximum, so a value equal to either bound fails. The frequency packet delay passes when it falls in the inclusive range 0.009 to 0.011. A missing frequency message, or a frequency left at -1, gives `INCOMPLETE` and stops the routine. A case already marked `NA` must not be overwritten with `INCOMPLETE` in the completion path.